Two bugs in the Qualitative analysis UI. When exporting a bound table, the code assumes the table's source file has already been found. If it has not, the export crashes instead of skipping that table.

Separately, choosing Copy on a tool display or settings display acts out a Paste. This overwrites the display's contents with whatever is on the clipboard, when the user wanted to copy from it.

Export should skip tables whose source file cannot be found. Copy should actually copy.

In the export path, a bound table's destination comes from QualUtilities.AutoGenerateExportFilePath, which is given cFile.DataObj as IAnalysis. The comment says this relies on cFile having been found earlier, but nothing checks that. When the lookup fails, cFile is null and dereferencing DataObj throws. I'll guard both the path generation and wrapper.IUITableDisplay.Export with a cFile != null check, so that table is skipped and the rest of the export continues.

I considered falling back to some default path. I rejected it because the path is meant to come from the table's own source file, and inventing one could write the export to a misleading place. Whether the user should be told about the skipped table still needs a look, along with how the surrounding loop reports results.

The copy handler has a plain wrong-constant bug. The IUIToolDisplay branch calls ClipboardTextBoxHelper.ProcessKeyStroke with ParamControlButtons.Paste. The IUISettingsDisplay branch builds UISettingsButtonPressEventArgs with Paste. Both should use ParamControlButtons.Copy, and the comment should say Copy as well. The table and sequence branches appear to use their own copy calls, so I'm leaving them alone.

Tests should pin down three things. Copy on a tool or settings display leaves its contents unchanged and puts the data on the clipboard. Exporting with a bound table whose source file is missing does not throw. Other displays are still exported.